The test doc comments in Game.Tests start with labels like "J8/J10:", "J2:" and "J17 from the pointer:". These codes point to nothing a reader has, so they say nothing. Remove them so each summary states plainly what the test covers, without changing any test behaviour.

In this file, two summaries carry these codes. The one on PlayerTests opens with "J8/J10:". The one on PlayerCombatTests opens with "J8 from the pointer,". Nothing in the comments says what J8 or J10 means, so the labels only add noise. The same kind of prefix appears in BootTests, SpellTests and MenuFlowTests, including an inline comment about the DevButton in a release build. So I'll go through the whole test project, not just this file. I'll drop the label, capitalise the first remaining word ("The human player's…", "From the pointer, …"), and leave the rest of each sentence as it is.

Where a label sits inside a sentence, as with "J10: a troop relocated…" in SpellTests, I'll turn it into a plain sentence. I'm not rewording the descriptions or restructuring the comments. The aim is removal only, so the edit stays small and easy to check. Nothing executable changes, so no new test is needed. The suite should still build and behave the same. A final search for the J-number pattern across the tests will confirm no labels are left.